Querying the EMI receiver's meter detectors is wrong in two places. When meter 1 is turned off, `:DET:REC?` returns a stray leading comma, e.g. ",CRMS,NEG", instead of just "CRMS,NEG". After `*RST`, choosing Average from the detector menu does not set meter 1's detector. Remote clients need clean responses and menus that still work after a reset.

The existing test sets `:DET:REC OFF,CRMS,NEG` and then expects `:DET:REC?` to return ",CRMS,NEG" with `:DISP:MET1?` at "0". So the detector list joins an empty slot for the switched-off meter and keeps the separator. That is a formatting bug in the query. I want the reply to hold only the detectors of meters that are on, joined by commas, so "CRMS,NEG". The single-meter case should look the same way. The all-on case must stay "AVER,QPE,POS", as the current assertion expects.

Separately, going through Mode Setup, Meters Control, Meters and Detector, then issuing `*RST` and picking Average, should leave `:SENS:MET1:DET?` reporting "AVER". The menu action probably holds stale state, or the reset rebuilds the settings under it. The reset path needs a look so the menu points at the live setting. I will extend the tests to cover the comma case and this menu-after-reset case. The unit and demodulation tests that change alongside also check behaviour after reset or mode changes.